Long roads in the generated map only get road patches near their two ends, so the stretch in between is bare. Patches should be laid along the entire length of a road. That way long roads render as continuous paths instead of two isolated stubs.

The map generation test already checks room entrances against their parents' directions, but nothing verifies how road patches are distributed. For a road whose Start and End are far apart, the patches under its "road_" + i object seem to cluster at the endpoints. The placement probably only considers the ends rather than stepping along the segment. The fix belongs in the road-spawning code: walk from Start to End at regular spacing and place a patch at each step. That should also cover diagonal or odd-length roads, including the last partial step.

For the test, I iterate over generator.State.spawnedRoads and skip short roads, with a distance under 8, where "middle" is meaningless. For each longer road I find its child transform named "road_" + i. I assert that at least one patch lies more than 3 units from both Start and End. That pins down interior coverage without fixing the exact spacing, so later tuning of patch density won't break it.